The schema-migration code still names its helpers after an internal development milestone, "Phase B". AddPhaseBGameColumnsAsync and EnsureOwnedPlatformPhaseBColumnsAsync, and the summary comments on them, say nothing about what they do, and they mean nothing to anyone who did not follow that project plan. I want these methods and their doc comments named for what they actually add: extra game metadata columns on ShelfGames and extra platform metadata columns on OwnedPlatforms. Behaviour must stay exactly the same.

Two private static helpers in the database initialisation code carry the "PhaseB" label. AddPhaseBGameColumnsAsync runs when the ShelfGames column list does not contain "IgdbRating". Its summary says it adds the text and rating columns with their overrides when they don't already exist. EnsureOwnedPlatformPhaseBColumnsAsync runs unconditionally in the sequence of OwnedPlatforms ensure-calls. It first checks sqlite_master to see whether the OwnedPlatforms table exists, and its summary calls it idempotent, with no row rebuild needed. The milestone label is the whole problem. The logic is fine, but the names tie it to a plan step, not to the data it adds.

I am renaming them to AddGameMetadataColumnsAsync and EnsureOwnedPlatformMetadataColumnsAsync. That keeps each name close to its sibling helpers, which already use the Ensure…/Add… prefix. I am also rewording the summaries to say "further game-metadata columns" and "further platform-metadata columns". I am not touching the method bodies, the "IgdbRating" guard, or the order of the ensure-calls. Changing any of those would turn a naming cleanup into a migration change with real risk for existing databases.

Both methods are private, so the only callers should be the two call sites in this file, and I will update them in the same edit. Other "Phase B" wording elsewhere in the project probably deserves the same treatment, and I should search for it. No new test logic is needed. The existing migration tests, if there are any, should still pass, and that would show a fresh database and an upgraded one still get the same columns.